The whiteboard eraser only works while the pointer moves left to right. Dragging it leftward, straight up or down, or holding it still over a line erases nothing. It should affect every line under it, whatever direction the stroke goes.

In DrawSurface, the loop over drawingLinesList only touches a line's LineRenderer when newPosition.x - lastPosition.x > 0f. Because the comparison is strict, any update where x goes down or stays the same is skipped. That covers leftward drags, vertical drags and frames where the pointer has not moved. I could loosen the check to the absolute x delta or to a movement distance. That would still drop stationary frames, and the x check would drop vertical motion too, and it would tie erasing to direction or speed rather than to where the eraser is. So I am removing the gate and letting the body run on every update. The surrounding braces can stay as a plain block.

Because of that, points under the eraser are also processed on updates where the pointer does not move right, such as the pause and release at the end of a drag. Their z values go further back than before. In the existing eraser test, the left-to-right sweep with a wait before release now pushes position 0 of the first line and position 2 of both lines deeper. Position 1 of each line stays at -39. The test should pin down these exact z values. A leftward-drag case would probably be a useful addition too.